The RoadToVillage minigame tests are unreliable. During the long banana and progress runs, bananas can hit Sevan, use up all three lives and switch to the Lose scene, so the rest of the test works on a scene that no longer exists. The progress test expects the spawn rate to change the moment the percentage crosses a stage, but the rate follows the trees that were spawned. Its loop has no upper bound, and the restart click aims at an object from the scene that is already gone. The tests should check the spec's behaviour, run to completion and fail only on real regressions.

Today `Open` takes an `Action<RoadToVillageManager>`. It applies that action to the road manager inside both `vs.currentScene` and `vs.scenes[0]`, so a restart also gets the override. The only thing callers can change is the road itself, such as `timer`. Two of the tests now need to change another component in the same scenes, the `SevanLifeSystem`. So I'll make the hook take the scene's `GameObject` and pass each of the two scenes to it. A small static helper then reaches into a scene and sets the road timer, which keeps the existing one-line calls short. I'm keeping the "both scenes" rule and writing it into the doc comment, because a restart rebuilds from `scenes[0]`.

The banana test and the progress test run the road for many seconds with real bananas falling. Nothing stops a banana from landing on Sevan. Three hits flip the scene to Lose and destroy the road, and the later reads of `Road` and the assertions then break. These tests are about spawning and progress, not about lives. So I'll set `MaxLife` to 99 in both scenes, so Sevan can't die during them. The lives test keeps the default lives, because losing is exactly what it checks.

In the progress test, the current assertion compares `BananaSpawnRate` against the rate for `procent / 25` on every frame. But the rate changes when a stage's trees are spawned, not when the percentage crosses the boundary, so the two can disagree by a few frames around each transition. I'll track the stage of the most recent tree spawn, updated whenever any trees appear in a frame, and assert the rate for that stage. That follows the real coupling between trees and rate. The loop currently runs while `timer > 1/30` with no other exit. If the timer ever stalls or the scene changes, the test hangs instead of failing. With the timer set to 8, 240 frames at 30 fps is the full run, so I'll cap the loop there.

The banana test also asserts that `DimondBanana` sits below y 5 on whatever `Banana` is found at the end. That tests a detail of one leftover instance rather than the spawn behaviour the test is named for, and it depends on which banana happens to be found. I'll drop it and keep the x-range and spread checks.

In the lose test, the click after Lose currently aims at `ScreenOf(life)`. By then the MainGame scene, and `life` with it, is probably destroyed, so taking its position is wrong even though any click should do. I'll click the screen centre, 960 by 540, and keep the assertions that the road stays gone and the scene stays Lose after one second. I'm also switching `Find<T>` to the non-generic `FindObjectOfType(typeof(T))` with a cast. The new test files use the same form, so probably the engine host handles that overload more dependably. That still needs a look.

What the tests should pin down afterwards: bananas spawn inside ±6 with a spread over 4, at intervals drawn from the rate. Tree sprites match the stage, or Egg in Field. Pairs of trees appear only in stages 1 and 2. The rate matches the stage of the last tree spawn, and the background scrolls down by 0.75. Three hits open Lose, and a click there doesn't bring the road back.